In the test scene, the race's "start" and "finish" prefabs are placed at the world origin. Set_racing_Car puts the course somewhere else, so the finish line never lies on the course and a race cannot be finished in tests. Both markers should sit where the race takes place, and the finish line should be visible.

Right now Scene registers "start" as one 22×1×30 box at Vector3.zero with the props material. The "finish" prefab is a 40×10×2 trigger box, also at Vector3.zero, with a finish_line component and no material argument. Set_racing_Car uses the point (37.13, 31.262, 0), so a car racing there probably never reaches a finish at the origin, and the start slab does not mark the course either. I will build both around that point instead of moving the instances after spawning. A test harness should see the course as the game lays it out.

For "start", I am making an empty parent object and placing a thin 22×0.1×4 line under it at the course point, so it reads as a painted line and not a block. The finish gets the same point, and it also gets props so it has a material. That matters because the view command reads sharedMaterial?.color, and it now falls back to an empty string when the material is missing. A race test should check that the finish_line trigger fires when the car drives the course and that the result shows.